The Elavon payment code reads response and request fields by bare numeric IDs such as 1003, 1010, 2 and 3. This makes it hard to tell which field is meant and easy to use the wrong one. Every field access should say by name what it refers to, and behaviour must not change.

In this file, the check that decides whether a response is a retryable communications failure first returns false for a null response. It then calls GetField(1003) and looks for strings such as "COMMUNICATIONS ERROR" or "RECEIVE TIME OUT", and GetField(1010) for the "SLR ..." messages. The same two numbers come up elsewhere, for example in GetFailureMessage and in the insufficient-funds handling, along with many other magic numbers in the request/response base class and the receipt printer. A shared set of named field constants, with 1003 as the gateway response code and 1010 as the gateway response message, makes each call read for itself. I'd rather have that than per-file locals or an enum that forces casts at every GetField call.

This is a pure rename. The string lists, the null guard and the false fallthrough stay the same. The main risk is mapping a name to the wrong number, so every constant has to keep its old value. The remaining files that still use raw IDs also need a look. A test should feed responses carrying each listed error text in field 1003 and in field 1010 and assert the method returns true. It should also assert false for a null response and for unrelated text.